While scrolling the PvP 3v3 waiting room list, each item shown in the last stretch of loaded rooms triggers another request for the next page. So several identical requests go out before the first reply comes back, which wastes traffic and can repeat pages. Only one next-page request should be in flight at a time, and the next fetch should happen only after the reply is handled.

Today the item-display callback calls ReqRoomList whenever realIndex is at or beyond RoomList.Count minus REQUEST_ROOM_LIST_REMAIN_COUNT, as long as IsEndList is false. Nothing records that a request is already pending. ReqRoomList computes FirstIndex from the last loaded room's m_id and calls REQ_PvP3_WaitingRoomList, and RoomList probably does not grow until the server reply reaches SetRoomList. So every item that scrolls into that tail window sends the same FirstIndex again. That is the duplicate traffic, and it probably also causes repeated rooms if each reply is appended.

I'll add a private IsRequesting bool and check it next to IsEndList in the prefetch condition. I set it right before the network call in ReqRoomList and clear it at the very top of SetRoomList, before the null check, so a null or invalid reply doesn't leave the list stuck. I prefer this to debouncing on FirstIndex, because that would also block a legitimate retry. An edge case remains: if the reply never arrives, the flag stays set. I should check whether there is an error or timeout path that ought to clear it too. I also need to look at whether other callers, such as search or refresh, invoke ReqRoomList while a request is pending. A test should show that scrolling through the tail window sends exactly one request until SetRoomList runs, and a new one after that.